When a unit is set up on its own (not as part of a group), the save reports failure even when both the frequency and analogue settings upload successfully. The result should report success when both uploads succeed and failure otherwise, so callers and users get an accurate outcome.

In the branch where IsWritingToUnit is false, result is set to false and nothing in that branch ever sets it back to true. The existing comment even admits this. The frequency block is sent first. The analogue block, via Port.UploadToUnit_StandardProtocol with 144, is only attempted if that upload works. So even a fully successful pair of uploads ends with result false, and a standalone setup always looks like it failed.

The simplest fix is to set result to true inside the block entered when the analogue upload succeeds. Reaching that block already implies the frequency upload succeeded, so it means "both succeeded" without restructuring the nested calls. I'll do it before the backupModel copy, so a null backupModel doesn't change the outcome. I'll also update the comment to drop the "never set back to true" note. A test should pin down three cases: both uploads succeed gives true, a frequency failure gives false, and a frequency success with an analogue failure gives false.